When an inspector's full name in an exam record has a doubled or leading space, it is not shortened to "Surname N. P." on printed output. A name with extra spaces should be shortened the same way as a cleanly typed three-part name. The fix should apply in every view model that formats the inspector name.

Right now `exam.InspectorFIO.Split(' ')` splits on each single space and keeps the empty pieces. A name like "Sidorov  Anton Borisovich" therefore yields four parts, the `splits.Length == 3` check fails, and the name is printed as stored. A stray space after one part could also leave a three-part result with an empty second or third element. Then `splits[1][0]` or `splits[2][0]` would index into an empty string and throw. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops those empty pieces, so the count reflects the real name parts. It also guarantees that any part we index is non-empty, which lets the comment about reading the first character go. I prefer this to trimming or collapsing spaces beforehand, because it is a one-call change.

The same `Split(' ')` pattern sits in several other view models (`fioarr`, `splFIO`, `fio`). Those need the identical change so that every printout agrees. Tests should pin down several cases. Doubled, leading and trailing spaces should still shorten to "Sidorov A. B.". Two-part or four-part names should print unchanged. A name that is only spaces should not throw.